Several master-table readers (the SNAME "other name" lookup, plus the tax, department, system and staff readers) each repeat the same block. It builds an OracleCommand, binds the parameters, reads one row, catches any exception, writes it to the error log and returns False. The copies are drifting apart and are tedious to maintain. I want single-row lookups like fncその他名_get to go through one shared path for querying and error logging. Callers must see the same results: True with fields filled when a row exists, False otherwise.

Right now fncその他名_get first resets mudtSNAME(0)'s mstrNM, mdecVALUE1 and mdecVALUE2 to empty or zero. It then opens an OracleCommand on mcnnMate with KAISYA, MAIN and SUB bound from the same record and reads through an OracleDataReader. It returns False when no row comes back. On any exception it logs through mobjcommDB.psbログ出力ERR, tagged "clsSNAME" with the SQL text, but only when mobjcommDB is not Nothing, and then returns False. The sibling classes carry near-identical copies of this, so the boilerplate belongs in one place.

I will call a shared clsCommDB.fncRow_Get. It takes the connection, the logger, the class tag, the SQL and name/value parameter pairs, and returns a DataRow or Nothing. I keep the field resets before the call and keep mapping the columns with CStr and CDec here, because each class knows its own column types. I prefer this to a generic mapper that fills the struct, since the conversions differ per table. The helper probably needs to treat a missing row and an error the same way by returning Nothing, keep the "mobjcommDB may be Nothing" guard, and release the reader or command. I still need to check that it does all three. The CStr and CDec casts now run outside any Try, so a NULL in NM or VALUE1 would throw instead of returning False. I need to confirm whether those columns can be null.

Tests should cover three cases. A matching row fills all three fields and returns True. A non-matching key returns False with the fields at ""/0/0. A failing query returns False and writes one log entry tagged clsSNAME.